The data access classes in this library are hard-wired to the OLE DB provider. That leaves them unable to run against the local MariaDB the test setup starts, which is reachable through an ODBC driver. As a result there is no way to exercise the field-definition, program and program-field data classes against a real database. We want every data class, field definitions included, to take ODBC connections and behave the way it does today: same queries, same positional parameter binding, same table names and keys. Then integration tests can run the classes against the local database.

Today the field-definition data class takes an OleDbConnection in every public member. The members are the reader-returning SelectAllDistinct and its DataSet overload, SelectAll, SelectByMPT, GetDataAdapter, Update, UpdateDescription and Insert. Each one except GetDataAdapter opens the connection if it is not already open and never closes it. Each builds OleDbCommand or OleDbDataAdapter objects around the SQL constants. GetDataAdapter wires up an update command with six parameters and an insert command with five, all typed with OleDbType values.

The need comes from the tests. They want to run these classes against a MariaDB that is reached through ODBC. The program and program-field classes are moving to System.Data.Odbc at the same time. So this class has to accept OdbcConnection as well, or callers would have to keep two kinds of connection. The test helper opens one OdbcConnection from the project's ConnectionString setting and hands it to every data class. The setting probably needs to become an ODBC connection string, and I still need to check that.

I am swapping providers rather than abstracting over DbConnection/DbCommand. That follows what the sibling classes are doing and keeps the public signatures concrete and typed. An abstraction would touch every caller's types and still leave the provider-specific parameter types inside GetDataAdapter. The move is mostly mechanical. The import, the connection, command, adapter, reader and parameter types all go to their Odbc counterparts, and the SQL constants stay as they are. Both providers use "?" markers bound by position and ignore parameter names. The existing comments about order still hold once they say ODBC instead of OLE DB. DEFINITION_ID must remain the last update parameter to match the where clause. The insert keeps its five markers in column order because the sequence supplies the id. UpdateDescription still needs the description first and the id second.

The one non-mechanical point is the type mapping. OleDbType.Date has no direct same-named member that means the same thing in OdbcType. OdbcType.Date is date-only and would drop the time portion of LAST_TESTEDIT_UPDATE_DATE. So I use OdbcType.DateTime for the date parameters, as the program data class does for its LAST_EDITED and update-date columns. Numeric, VarChar and Decimal map across by name, and the sizes and source columns stay the same. The DataReader overload of SelectAllDistinct keeps its contract: the caller closes the reader, and the connection stays busy until then. Under ODBC that busy state probably still matters, so I keep the doc comment.

Other things need attention. Any caller that builds an OleDbConnection for these methods will no longer compile and needs to switch. The primary key set on the DEFINITION_ID column after SelectAll should behave as before, but I want to see that the ODBC driver returns that column in a type that works with Rows.Find. The sequence-backed insert depends on the SQL dialect the target database accepts. That is a separate concern from the provider, and it still needs a look against MariaDB.

A test should open an ODBC connection to the local database and insert a field definition through Insert. It should then read it back with SelectAll and find it by DEFINITION_ID. Next it should change the description through both Update and UpdateDescription and confirm the new values land on the right row. That pins down positional binding, where a misordered id would update the wrong row or none. The test should also check that SelectByMPT returns only the rows for the given code, and that the update date keeps its time-of-day after a round trip.